The business layer is full of misspelled identifiers. Connection-string fields are spelled "ConnectionSring", the data repository exposes "ConexioTG" when it should be "ConexionTG", and there are other misspellings such as "LealtadReporitory" and "ObtenerBomas", plus cryptic names like "GetCCON" and "InsertCli". These typos make the code harder to search, read and maintain. I want consistent, correctly spelled names across the business classes, including ClienteBusiness, with no change in behaviour.

In ClienteBusiness there are two private fields, ConnectionSringCentral and ConnectionSringEstacion. Every method fills the Central field before it calls the repository. ObtenerCliente and ObtenerClientes fill it from DataRepository.ConexionCentral(). ObtenerSaldoClientes and ObtenerFacturasAVencer fill it from DataRepository.ConexioTG(). The field names drop the "t" in String, and the repository method drops the "n" in Conexion. Nothing is broken in how the class works. The names are just wrong, and because the same typos are copied across DespachoBusiness, BombasBusiness, GasolineraBusiness, VolumetricoBusiness and LealtadBusiness, a global search for the correct spelling finds nothing.

The fix is a straight rename across the project. I keep the existing structure as it is, including the mutable field reused per call and the TG connection being stored in a field named Central. Reshaping those would be a separate change. Because ConexioTG lives on DataRepository, that method has to be renamed in the same change, or every caller stops compiling. The same applies to repository renames picked up elsewhere, such as ObtenerBombas, GetCentroCosto and LealtadRepository. Any external callers of the renamed public business methods, like GetCC and InsertCli, still need a look, probably controllers. There is no runtime logic to test. The build succeeding is the main check, and the existing client queries should return the same results against the same connections.